Several loops in this EBT issuance service cast participant collections and issuance date collections to List<T> before iterating. If those collections come back as any other enumerable type, such as a custom client list, the cast throws an InvalidCastException at runtime. That breaks extra-month checks, clearing new issuances, and first-date processing. These loops should work with whatever collection type the members return.

Today four foreach loops force a hard cast. Three cast to (List<cParticipant>): AvailableParticipants in the extra-month check, and CurrentBenefitFamily.CurrentParticipants in two places, once when removing new issuances and once before walking each participant's cParticipantEBTIssuanceList. The fourth casts issuancePeriods[part] to (List<DateTime>). Nearby code already builds a ClientList<DateTime> for firstDates. That suggests these collections are probably ClientList or some other non-List type in at least some paths, and if so the explicit cast fails. Iteration only needs IEnumerable<T>, so the cast adds nothing.

I could convert each collection with ToList() or change the members' declared types. Copying is wasteful, and retyping the members reaches beyond this file. Dropping the casts and iterating the collections directly is the smallest fix. The element types still need checking: if a member is declared as a non-generic or object-typed collection, var would infer object and the body would no longer compile. That would show up at build time. The loop bodies stay the same, including RemoveNewIssuances, which probably modifies issuance lists rather than the participant collection being iterated, and that is worth confirming. A test should pass a non-List participant collection through the extra-month check and both clearing paths and assert there is no exception and the same result.